The helper that pumps engine frames until a condition holds is copied into several test classes. The copies have drifted: the title tests' copy never fails when the wait runs out, so a stalled flow can slip through unnoticed. Every test should use one wait that fails whenever its condition never comes true.

Right now StageListTests, ShopTests and TitleTests each have their own RunUntil. Each runs EngineLoop.RunFrame with a 10 ms sleep, for at most 2000 rounds. SoulAndSpecialBattleRoutineTests borrows StageListTests' copy, which is internal. NetworkTests already has the same loop, private and with a doc comment ("at most twenty seconds"). The StageList, Shop and Network copies end with Assert.True(done()). The TitleTests copy does not, so a timeout there just falls through to the next step. I'll make the NetworkTests helper internal and delete the others rather than keep StageListTests as the shared home. A stage-list test class is an odd owner for a network-wait utility, and the NetworkTests version is already documented.

Every caller then becomes NetworkTests.RunUntil. That includes the routine test, which currently goes through StageListTests. ShopTests is partial, so the calls in its other file must be qualified too, or they will stop compiling once the private copy goes. The title tests now fail on timeout instead of running on. No new test is needed: the existing waits should keep passing, and a stuck title flow should now show up as a failure.